Cancelling a power alignment leaves the radio wrong. With Low Power selected, after moving the slider and pressing Cancel, the low-power pot keeps the adjusted value, and the high-power pot is touched instead. Cancel should put back the pot for the selected power level.

In this restore path, the rbAlignHiPwr branch sends &H15 with &HEB and then resets rtbAlignHiPwr from OldValue. The rbAlignLowPwr branch sends &H17 and resets rtbAlignLowPwr. The Tune = 6 code elsewhere pairs &H15 with rtbAlignLowPwr and &H17 with rtbAlignHiPwr, so &H15 is the low-power pot. Here the text box each branch restores already matches its radio button, and only the pot byte is wrong. So I swap the two bytes and leave the conditions alone. Swapping the conditions would make the text boxes mismatched instead.

The Tune = 6 block has the opposite fault. Its bytes and boxes agree, but its If and ElseIf test the wrong radio buttons. There I swap the conditions.

Tests should cover two things. First, Cancel on power alignment after scrolling hsAlign sends a command starting with "15 EB", and pot &H15 reads back unchanged. Second, leaving tune mid-adjustment restores rtbAlignLowPwr to "96".